In the radar trigger handler, the speed-radar GUI object that is created when a car passes is held in a local variable named `go`. That name says nothing about what the object is, so the reward and no-reward branches are harder to follow. The variable should be renamed to something descriptive, with no change in behaviour.

In OnTriggerEnter, when the radar is active and a "Car"-tagged collider enters, the handler creates the "GuiSpeedRadar" GUI through GuiManager.Instance.AddGui and stores it in `go`. Both branches then fetch the GuiSpeedRadar component from that object and call setVelocity. Above 200 km/h the call passes the reward and true; otherwise it passes 0 and false. The name `go` is a generic GameObject shorthand, and in a method that also touches _flash, _lights, the quest manager and the minimap, it hides which object is being configured. I'm renaming it to `guiSpeedRadar`, which matches the prefab name passed to AddGui.

This is a local-only rename. Both uses sit in this method, so nothing outside it depends on the name. The threshold, the deactivation, the broadcast, the coin grant and the _lights update all stay exactly as they are. I'm leaving the repeated GetComponent calls alone to keep the change purely cosmetic. No new test is needed; existing radar behaviour should simply remain unchanged.